Enemy NPCs built by the mission prefab setup can't be scrambled onto the player's side, so an allies ship whose enemies should start out fighting for the player doesn't work. Their health bar fill also has no visible sprite. Scrambled enemies should switch to the player's team for the scramble's duration, then return to their original team, and the health bar fill should render.

The NPC prefab builder currently adds RoomTracker, VisionState, DoorOpener, RadiationHandler and an NPCDamageHandler, but nothing that answers a scramble event. Scrambling needs a component that switches the NPC to NPCController.Team.PLAYER and then restores npc.startTeam after data.duration seconds. If a second scramble arrives, the running coroutine has to be stopped so the timer starts again instead of an older coroutine flipping the team back early. I'm adding that handler here, beside the other per-NPC handlers, rather than building it into the controller, because scramble events go to whatever implements FL_Events.IScrambleHandler. The health bar's Fill child is only a bare transform right now, so nothing draws. I'll give it a SpriteRenderer using Content.Picture("HealthBar") before assigning healthBar.fill.

Tests should pin down that on an ALLIES ship both gremlins are on Team.PLAYER and their nameText uses friendlyColor. In Bosses mode, each of the three gremlins should be a boss once: isBoss is true, MaxHealth is 800, and the level has no BOSS trait tag. Whether the ALLIES setup actually raises the scramble on spawn probably needs a check elsewhere.